The plain convenience methods on the managed-devices-integrations API (delete, list, get by id, usages, usages list, count, patch, post, put) all accept an `operationIndex` argument, but the value a caller passes has no effect. The request is issued as if the default had been given. Anyone who chooses a non-default index through these methods silently gets the default behaviour instead. The index should reach the request exactly as it does when the WithHttpInfo form is called directly. Other API classes, such as sales commissions, team roles and schedule types, have the same problem and need the same fix.

Each convenience method in this class is a thin wrapper. It calls the matching WithHttpInfo method and returns `localVarResponse.Data`; in the delete case it returns nothing. Every wrapper declares `int operationIndex = 0`, as `PutCompanyManagedDevicesIntegrationsById` does in its signature. None of them passes that value on. Every call stops at the last business argument: `pageId` for the reads, `patchOperation` for patch, `managedDevicesIntegration` for post and put, and `clientId` for delete. The calls compile, so the WithHttpInfo overloads probably take `operationIndex` as an optional trailing parameter with its own default. That means the wrapper's value is dropped and the callee always uses its default.

The cause is simply an argument that is never forwarded. The WithHttpInfo methods presumably put the index into the request options and use it to choose per-operation settings, such as which configured server entry to use. I should confirm that in the WithHttpInfo bodies before relying on it. Either way, the fix does not depend on those details. The wrapper only has to hand over what it received.

The code leaves me three options. I could remove `operationIndex` from the convenience signatures, but they are public and callers may already pass it by position or by name, so that would break them for no gain. I could change the default in the WithHttpInfo overloads, but that fixes nothing for a caller who passes an explicit value. The least invasive option is to append `operationIndex` as the final argument in each wrapper's call. That keeps every public signature and makes the two entry points agree. I will make the same one-argument change in the other API classes that share the pattern, including the commissions, team roles and schedule types APIs and any others built the same way.

Edge cases are few. A caller who leaves the default keeps getting 0 whichever way it reaches the call, so nothing changes for them. Only callers who pass a different index will see different behaviour, and that is the point. Forwarding does not touch error handling. The delete wrapper still throws away the ApiResponse, so a rejected delete still surfaces only if ExceptionFactory throws, as its comment says. The read wrappers still return Data with no check for a missing body. I also need to check whether the async wrappers in this class have the same omission, because they probably follow the same template and would need the same argument passed through.

Beyond this class, I should search the whole API folder for wrappers whose WithHttpInfo call ends before `operationIndex`. That way I catch every instance rather than only the files I already know about. I will also confirm in the WithHttpInfo signatures that `operationIndex` really is the last parameter, so that positional forwarding lands in the right slot and not on some other optional parameter.

A test should use a stub or mock synchronous client that records the request options it receives. It should call one wrapper, for example `GetCompanyManagedDevicesIntegrationsCount`, and one body-carrying wrapper such as `PostCompanyManagedDevicesIntegrations`, each with a non-zero `operationIndex`. It should then assert that the recorded operation index matches the value passed. A second case should omit the argument and assert that 0 still arrives. The delete wrapper deserves its own check, since it returns nothing and the forwarded value is the only effect to observe.